The tabbed quick-sale panel is still named with a trailing "2", both as its class and as its control name, which reads like a temporary copy rather than the real control. Host forms and designers should refer to it simply as ShortcutsModernUI. It should also use the product button property type without going through the old Shortcuts qualifier. In addition, code outside the panel, such as a host form or a test, needs a way to trigger a product button press directly, so that sales can be driven without a real mouse click.

Right now the panel is declared as ShortcutsModernUI2. Its constructor and the `this.Name` it sets in InitializeComponent carry the same suffix. When it builds each product tab, it creates a `Shortcuts.ProductButtonProperty`, fills in `StokKod` and `Urun_Id`, and stores it in the button's `Tag`. The private `productButton_Click` ignores the click when no one subscribes to `Add`. Otherwise it casts `Tag` back to that same qualified type to read the stock code, takes the quantity from `Amount`, and uses `ProTextBox` when that box has text.

The rename is the main job: the class, the constructor and the designer `Name` string all become ShortcutsModernUI. I also drop the `Shortcuts.` qualifier on ProductButtonProperty in the creation, in the cast and in the comment that explains why `Tag` must stay that type. The creation and the cast must name the exact same type, or every click throws an invalid cast. That is also why I change all of them together rather than aliasing only one. This probably relies on ProductButtonProperty being reachable from this namespace, and I still need to confirm where it lives. I also make `productButton_Click` public so a host can call it with a button whose `Tag` was built the same way. I prefer this to adding a separate public wrapper, because the handler already holds the whole sale path, including the early return when `Add` is null.

Outside this class, every form, designer file and field that refers to ShortcutsModernUI2 has to be updated. Any other type already named ShortcutsModernUI in the same namespace would clash, so that needs a look too. Serialized designer names that rely on the `Name` string may change as well. Since the handler is now public, callers must pass a `Button` whose `Tag` is a ProductButtonProperty. Anything else fails at the cast, and I am not adding a guard for that here.

A test should create the control and check that its `Name` is "ShortcutsModernUI". It should then call `productButton_Click` with a button whose `Tag` carries a known `StokKod`, and check that `Add` fires with that code. With an empty `ProTextBox`, the quantity passed should be `Amount`. A second case, with no subscriber on `Add`, should confirm the call returns quietly without throwing.